Many of the curve table tests read their input from fixed paths on the P: drive (for example P:\data\dft\tactable\...), and one also runs an external converter from P:\bin\windows. On any machine without that share they fail with file errors, which hides real regressions and makes the suite useless for anyone outside the lab. These tests should be clearly grouped so a run can leave them out and still run them where the data exists. The frame-time test should also check the library's frame-time calculation through the call that returns the computed times as a table.

Right now test6_7, test7_4, test8_1, test8_2 and test9_1 call DFTCurveFile.ReadFile on hard-coded P:\data\dft paths. test9_2 and test9_3 probably do too, which I need to confirm before tagging them. test7_2 and test7_3 are already marked Ignore("Currently disabled"). test7_3 also shells out to P:\\bin\\windows\\dftframe.exe through TestHelpers.getStdOut and writes its result under a relative tactable\ folder. Nothing marks these tests as needing outside resources. The runner treats them like the in-memory tests built from TestHelpers.generateTimes and fillstaticNumbers, so a missing drive shows up as a red failure instead of "not applicable here".

I'll put NUnit's Category("ExternalData") on each of them. There are other options. Adding more Ignore attributes would stop the tests from ever running, even on machines that have the share. A runtime check that the path exists would quietly pass or skip without a record of why. Moving the data into the repository is a bigger job than this calls for. A category keeps the tests fully runnable where P: exists and gives CI and developers one name to exclude. I'm also tagging the two ignored tests, so they are already classified when someone re-enables them.

test7_3 currently calls imadeus.Curves.UpdateFrameTimes(imadeus.Curves.timetype), which changes the loaded table in place. It then prints imadeus.Curves and compares it with the dftframe output. I'll switch it to CalcFrameTimes(), which returns a separate TACTable of frame lengths, and compare and print that table instead. The test then checks what the library computes, not a side effect on the table it just read. I still need to check whether UpdateFrameTimes remains anywhere else in the project and whether its callers need the same switch. The test stays ignored, so this mainly keeps it compiling and meaningful for when it comes back.

Edge cases: I have to tag only tests that really touch P:. The clone and equals tests need a look, because any that build tables purely in memory should stay untagged and keep running everywhere. test7_3 deletes and then rereads tactable\test7_3_framefile.dft relative to the working directory. That is a second external dependency, and the same tag covers it. The imadeus_a table is still scaled by 60 for frames and activities before the comparison, and that stays as is.

Beyond this file, whatever test configuration or CI script runs the suite has to exclude the ExternalData category for machines without the share. It would help to mention the category where people learn how to run the tests. To verify, a filtered run without P: should finish green with only the in-memory tests executed. A full run on a machine with the share should behave as before. For test7_3, once it is re-enabled, the assertion should pin that the table returned for frame times equals the dftframe-converted reference. It could also check that the loaded imadeus.Curves is left unmodified.